The countdown ("dalend") mode of the chrono_gr form is incomplete. Clicking one of the twelve duration labels in the list does nothing, so the chosen time never reaches the display and the Start and Stop buttons stay hidden. When a countdown does reach zero, no end signal plays. Picking a duration should hide the list, show that time on the running display, and offer Start and Stop. The countdown should run down to 00:00 and then play a signal until Stop is pressed. Both behaviours need tests so the mode cannot quietly break again.

The form has the `lijst1` to `lijst12` labels inside `lijstgroep` and a `Timer1100`, but nothing handles their events. After `btDalend` shows the list, a click on a label changes nothing. The tests only cover counting up, pause and stop. The counting-up test drives the timers with its own inline loop, capped by a `rondes < 2000` counter. The `Tijdmeters` helper returns the four `Enabled` flags rather than the timers, and `Seconden` lists the timers again by hand.

On the form, I'll have a single `lijst_Click` handle all twelve labels through its `Handles` clause. Twelve near-identical handlers would only drift apart. Each label reads "m.ss min.", so the handler parses the minute and the seconds from fixed positions in the text. It puts the total in seconds into `lbTel`, because `tChronoSec1_Tick` probably compares plain digits there. It also writes the digits into `tijdmin1`, `tijdsec10` and `tijdsec1`, then hides `lijstgroep` and shows `btStart` and `btStop`. This parsing assumes a one-digit minute, so I need to check that every label's text really has that shape. `Timer1100_Tick` switches itself off and points `audio.URL` at `signaal.wav` in the application's base directory. From the comments, I expect Stop to set `lbTel` to "0" and `Timer10_Tick` to clear the URL afterwards. I still need to confirm that nothing else has to change for that hand-off to work.

For the tests, I'll pull the inline loop into a `Verloop` helper in `Bediening`. It takes the timer whose running state decides when to stop, and it is bounded at 3600 iterations instead of the old counter. `Tijdmeters` will return the timers themselves, so `Seconden` and `Verloop` share one list. A new `Aan` gives the enabled flags that the existing assertions compare. `MmSs` formats seconds as mm:ss for both the rising and the falling expectations.

`Verloop` records the display before the first tick. It adds a value only when the display changes, so a timer tick that leaves the digits alone is not counted twice. The loop checks the controlling timer at the top of each round. It stops once `tChronoSec1` or `tChronoSec2` has turned off, and the round in progress still finishes its remaining timers. The audio assertion needs `signaal.wav` in the build output, so that file's copy setting still needs a look.

The new test opens the list and clicks `lijst7`, then checks that the list is hidden, that Start and Stop are visible, and that the display shows "03:30". After Start it expects every second from 210 down to 0 in order. It then expects `Timer1100` to be on, to switch itself off after one tick, and to leave an existing file in `audio.URL`. Pressing Stop should give `lbTel` "0". One tick of `Timer10` should then empty the URL and bring back the mode buttons. The existing tests should pass unchanged apart from the `Aan` rename and the counting-up test now using `Verloop` and `MmSs`.